The Md5Sum helper in ExclusiveScores is hard to read. Its locals carry meaningless names such as uTF8Encoding, obj, mD5CryptoServiceProvider, obj2 and text, so a reader has to trace every dynamic call to work out which value is the encoded input, which is the digest and which is the hex string being built. The same helper has the same problem in FriendRecommend, and other scripts in the project have similar opaque locals. The locals should say what they hold. The method's output, signature and callers must stay exactly as they are.

Md5Sum takes an object, gets its UTF-8 bytes through a dynamic Invoke of GetBytes, and computes an MD5 digest through a dynamic Invoke of ComputeHash. It then loops while i is less than the digest's Length property. On each pass it turns one byte into base-16 text with Convert.ToString, pads it on the left to two characters with '0', and appends it to an accumulator. Finally it left-pads the whole string to 32 characters. The logic works. The trouble is only the names: obj and obj2 say nothing, and "text" hides that it is the result being built.

I am renaming the locals to encoding, bytes, md5, hash and ret. I am leaving the late-bound RuntimeServices and UnityRuntimeServices calls in place, even though typed calls to GetBytes, ComputeHash and a StringBuilder would be clearer. Rewriting the calls could subtly change how strToEncrypt, which is declared as object, gets converted, and the calling code builds that argument with the same dynamic op_Addition. This pass stays behaviour-neutral. The loop bounds, the per-byte PadLeft(2, '0') and the final PadLeft(32, '0') stay as they are, so the hex output does not change.

FriendRecommend has an identical Md5Sum, and it gets the same names so the two copies stay easy to compare. Nearby opaque locals in other scripts get the same treatment. Because each name is confined to its own method, the renames cannot affect other code, though I should still build the project to be sure nothing breaks. A useful check is that Md5Sum returns the same 32-character hex string as before for a few known inputs, including an empty string, so the hash sent alongside a score stays the same.